CWEntityLink decides how to start and update each linked entity by comparing the type code returned from the native side against bare integers from 0 to 7. Nobody reading the start-up or update code can tell which number means camera, hero, user, helper, drop item and so on without checking elsewhere. If the type codes are ever renumbered, these checks will break without any warning. The type checks should be written in terms of the named entity types so the code reads clearly and stays in step with the type definitions. Runtime behaviour must not change.

Right now `m_nType` holds the integer returned by `CBStartEntity(m_nCWEntity)`, and every branch compares it against a literal. During start-up, 0 means abort and return false, 1 means grab the renderer's material for UV animation, and 7 means return true early. In the update path, 4 positions the camera, 7 returns early, 2 and 3 place the hero and the user, 5 and 6 handle block entities and drop items, and 1 advances the texture offset through `CBUpdateUV`. The logic is fine. The problem is that the meaning lives only in my head and in a few comments like "Player" and "Drop Item". Helper appears twice with no label at all, and the texture-animation case is labelled only once, as "UV Animation".

The project already has an entity type enumeration, `ENITYTYPE`, with members such as `UNITYTYPE_NONE`, `UNITYTYPE_TEXTUREANI`, `UNITYTYPE_HERO`, `UNITYTYPE_USER`, `UNITYTYPE_CAMERA`, `UNITYTYPE_BLOCKENTITY`, `UNITYTYPE_DROPITEM` and `UNITYTYPE_HELPER`. I'll compare against those members. Before I do, I need to confirm that their underlying values really are 0 through 7 in that order. If any member is out of step, this rename would quietly send an entity down the wrong branch. The enum's spelling is odd, but renaming it is outside this change.

I'll keep `m_nType` as an int and cast each enum member with `(int)`. The other option is to change the field's type to `ENITYTYPE` and cast once where `CBStartEntity` returns. That is cleaner at the comparison sites, but it touches the field declaration and anything else that reads `m_nType`, which probably includes other members or subclasses. It also makes the interop return value's type a question I'd have to settle. Casting at each comparison keeps the change local and mechanical. A switch statement would also read better, but the branches sit at different points with `FindParent()` and early returns between them, so restructuring would risk changing the order of work.

Nothing else should need to change. A test should pin down that every type code still takes exactly the same path as before. Code 0 should make start-up return false. Code 7 should return early in both places. Codes 2, 3, 5 and 6 should set `transform.position` from `CBPositionEntity`. Code 4 should position the camera. Code 1 should fetch the material and apply the UV offset. An unknown code should fall through exactly as it does today. A cheap extra guard would be an assertion that each enum member has the expected integer value.